The product Excel import still decides between the main connection and the secondary one by reading the old Smartphone switch setting. The rest of the app now keys this choice off the Control setting. Imports should follow the same switch, so that products land in the same database every other screen reads and writes.

Right now the Excel import builds its insert into TB_Product and then checks My.Settings.Swicht_ConnectionString_Smartphone. When that setting is empty it uses M_cd.Cn, and otherwise it uses M_cd.Cn2. The price policy, claim, stock, sale and transfer code is moving to Swicht_ConnectionString_Control and the matching *_Cn_Control settings. If this form keeps reading the Smartphone flag, an installation with only the Control switch set sends imported products to the main connection while other screens use the secondary one, or the reverse. I could wrap the check in a shared helper. But the price policy, profits and claim list forms keep the same inline If with only the setting name changed, so I'll do the same here and keep the rename consistent and reviewable.

The empty-string meaning stays as it is: empty selects Cn, anything else selects Cn2. Other forms that still reference the Smartphone setting probably need a search. A test should set only the Control switch and check that the import command is bound to Cn2, then clear it and check Cn.